When a TaskMerlin database from version 1.5 is upgraded, a view's sort-by template is stored as a list of column display names separated by "|". Nothing currently checks that the upgrade turns these names into the numeric column IDs the current version expects. Multi-word names such as "Linked To Status" are easy to get wrong. A regression test for this conversion is wanted so that views keep their sort order after an upgrade.

The upgrade tests in this file already open an old database through DBCptLayers, using a SimpleDBPort whose filename has its path separators switched to backslashes. They then check results such as the host computer's ID and the database version. Nothing checks what happens to the Filter table's SortByTemplate column. In 1.5 that column holds display names like "Linked To Status|Parent Summary|Linked To Summary|", and the newer code probably looks for integer IDs of ItemColumn. I want a test that pins down DBValidateUtils.RewriteFilterTemplates doing that translation. I could rely on whatever template the fixture database happens to store for FilterID 1, but I would rather write a known value into that row with ExecuteSQL first. That keeps the input explicit and lets me pick names with spaces, which are the likely failure cases.

The test opens the layers the same way the existing tests do and overwrites the template. It calls RewriteFilterTemplates directly and then compares the stored value against the integer casts of ItemColumn.LinkedToStatus, ParentSummary and LinkedToSummary. Each ID is followed by "|", which keeps the trailing separator and the order of the names. I need a using directive for the Columns namespace to reach ItemColumn. I still need to confirm that ExecuteSQLScalar returns a string, so the Assert.Equal comparison against the built string behaves as intended.